The test helper that drives our web pages can only post a form back as URL-encoded fields. Pages that have a file upload control cannot be exercised, because a browser posts those forms as multipart/form-data with the file's name and bytes. We need the page test helper to post back a form together with one uploaded file, giving the field name, file name and file content, while keeping the existing hidden-field and extra-field handling. Existing callers that post plain forms must keep working unchanged. Then upload pages can be covered by automated tests.

Today PostBack scrapes the hidden inputs out of Html with a regex, overlays the caller's fields, resolves the form's action against Url and hands a URL-encoded string to Send. Send turns any non-null body into a POST, hardcodes the content type to application/x-www-form-urlencoded and encodes the string as UTF-8 itself. A string body and a fixed content type can't carry raw file bytes or a multipart boundary, and that is why upload forms can't be posted.

I'll add a PostBack overload that takes fileField, fileName and a byte[] file. The old two-argument signature forwards to it with nulls, so existing callers are untouched. The hidden-field scraping and the action resolution stay shared. When fileField is null the old URL-encoded path runs. Otherwise I build a multipart body in a MemoryStream. I use a random Guid-based boundary, write one form-data part per form entry, then the file part with filename and application/octet-stream, then the raw bytes and the closing boundary. I write the bytes directly rather than going through a string, so binary content survives. Send changes to take byte[] data and a contentType. Encoding moves up into PostBack, and the content type is whatever the caller picked. I could have bolted a multipart flag onto Send, but keeping Send a dumb byte sender is simpler. Other callers of Send that pass null for a GET still work, since the null check now applies to data. Any caller that passed a string body would need updating, and that still needs a look.

Edge cases: field names and file names are written unescaped into the part headers, which is fine for test data but would break on quotes or CRLF. If file is null while fileField is set, the Write call will throw. I'll accept that, since the caller asked for an upload. Field values are UTF-8, which the default ASP.NET request encoding probably matches.

A test should post an upload page with a known small binary payload that includes non-ASCII bytes, and check that the server saw the right file name and length. It should also check that the hidden fields such as view state still round-trip, and that a plain PostBack without a file behaves as before.